The category page view model exposes a CategoryJsonContent property, but its backing field is named as if it held a file path. Anyone reading or extending the class is misled about what the value holds. The naming should match the property so the field clearly holds JSON content, not a path.

The CategoryJsonContent property reads and writes a private string named _categoryJsonPath, initialised to string.Empty, and raises PropertyChanged with "CategoryJsonContent" on set. Behaviour is fine, but the field name says "path" while the property says "content". That mismatch invites someone to treat the value as a file location, for example passing it to a file loader, when it actually carries JSON text. I could rename the property to match the field instead, but CategoryJsonContent is the public name bindings and callers depend on. So the private field is the thing to fix, not the public surface.

I'm renaming the field to _categoryJsonContent and updating both accessors. The initial value and the notification string stay as they are. Because the field is private, its only references should be inside this class. I still need to search the project for any other use of _categoryJsonPath, including reflection or string-based lookups, before I'm done. A test only needs to confirm that setting CategoryJsonContent round-trips through the getter and raises PropertyChanged for "CategoryJsonContent".